When I change the primary key of a table that has none and then cancel the dialog that asks for a default value, nothing should happen to the table. It must not get a primary key, and the chosen column must not be left NOT NULL after the cancel. Half-applied schema changes in Firebird are hard to notice and annoying to undo. Today only the path where the default is entered and null rows get filled is tested. The cancel path needs a regression test that checks the database afterwards.

The existing test for a table without a key covers the accepted path. The "Primary Key ändern ..." menu opens a frm_dgv in primary_key mode, I tick IsKey for column A and press btn_ok. A frm_anfrage then asks for a default, and NULL rows of A get filled. Making A a key needs it to be NOT NULL first, so the work probably has several steps: set the null flag, fill the nulls, add the constraint. If the user cancels in frm_anfrage and the code has already done one of those steps, the table ends up half changed. I want a test that pins down that this cannot happen.

I add a sibling test on its own table, OHNE_PK2, so it does not clash with the OHNE_PK test. I use the same p_v_mit_datenbank scaffolding and open the file through p_v_ods_der_datei. Before the click I register, through test_basis.p_v_bei_form<frm_anfrage>, that btn_beenden is pressed, so the query dialog is cancelled as soon as it shows up. Then I walk the same menu path and tick A.

The test must check the database itself, not the UI state. pr_f_primary_key_spalte for OHNE_PK2 must return null. RDB$NULL_FLAG in RDB$RELATION_FIELDS for column A must still be DBNull, which shows no NOT NULL was left behind. If the test fails, the order of steps in the primary-key handler probably needs a look, so that the cancel is checked before any DDL runs.